Setting a few cells on the target AFR map changes bytes in cells nobody touched. The write re-encodes every cell from its one-decimal text, and one byte is 0.0392 AFR. An adjustment should write only the selected cells, and every other cell should keep its exact stored byte.

In spark2form the write loop runs over all 252 buttons. It sets sparkpage(i) to pagebyte(CDbl(Buttons(i).Text)), so each cell is rebuilt from its displayed text. For ignition this round-trips exactly, since a byte is twice the advance plus 40. In afrtargetmap a byte is 0.0392 AFR but the cell shows one decimal. So (value - 10) / 0.0392 of the rounded text often lands on a neighbouring byte, and untouched cells drift. I want pagebyte to also receive the current sparkpage(i). The AFR override can then return the stored byte unchanged whenever its formatted cellvalue matches the cell text at "n1". The base version ignores the new argument.

I prefer this to writing only the selected cells, because the loop is shared and other paths probably rely on the full rebuild. Every override has to take the new signature.

A test should snapshot page 8, set two AFR cells below 10, and check that the page equals the snapshot with only those two bytes zeroed.